The Belberel services still take the Sentry client from the VellaTix SDK. The app is meant to have one Sentry client, the one in the Dordenor SDK, so error reports and breadcrumbs all go through a single registered instance. Belberel should depend on that one instead.

This Belberel service is built with a constructor that takes VellaTix.Sdk.Portable.Services.ISentryClient and stores it in a field. The VellaTix app-start module is dropping its own SentryClient registration, and from then on it registers only SentryUserFactory, against the Dordenor ISentryUserFactory. After that, resolving the VellaTix interface probably fails, or it returns a second client that nobody else uses. So I am switching both the field type and the constructor parameter to Dordenor.Sdk.Portable.Services.ISentryClient. An alias or adapter that forwards the old interface would leave two Sentry abstractions alive, and that is the split this work is meant to close.

Other places that use Sentry have to move too. The Belberel implementation that builds a Breadcrumb for "player.ac" needs to use the Dordenor Breadcrumb type. The test files that alias ISentryClient need to point at the Dordenor interface so their mocks still match the constructor. The XF player service needs to stop naming Portable.Services.ISentryClient. A test should check that the container resolves this service with the single Dordenor client.